In the wolf pet pickup path, the block that reads the just-packed stack back from the bag and checks its health and max-health metadata uses local names built on a "typed" prefix. These names hide what each value is. The stack and values come from the bag, and several of the booleans are really "does this match the source" results. One of them, "typedString", is a boolean, which makes it easy to confuse with the actual text value. I want clearer names that say "read back from the bag" and "matches the source", with exactly the same pickup and abort behaviour.

Right now the method fetches the ItemStack at index from bag.ItemGrid into typedPacked and takes its itemValue into typedMeta, or null if there is no stack. It then reads three metadata keys. The int read from "wolfpet_max_hp" goes into typedMax, and its comparison with sourceMax goes into the bool typedNumeric. The text from "wolfpet_max_hp_text" goes into typedText, and its comparison with sourceMax.ToString() goes into the bool typedString. The int from "wolfpet_hp" goes into typedHp, checked against sourceHp in typedHpMatches. The "typed" prefix does not tell the reader these are stored, read-back values. Worse, typedNumeric and typedString sound like data rather than match flags. That matters most in the final abort condition, which only makes sense once you know both are "matches source" booleans.

My plan is a pure rename inside this block. Values read from the bag become storedStack, storedValue, storedMax, storedText and storedHp. The flags become maxNumberMatches, maxTextMatches and hpMatches. I could instead pull the read-back checks into a small helper that returns a result object. That would be more churn, though, and the out variables and the early returns that empty the slot sit naturally inline. Renaming gives the clarity without moving any control flow.

The edge cases are about keeping behaviour identical. The null guard on storedValue still short-circuits before each TryGetMetadata call. The out variables are still initialised before use. The health check still runs, and can return, before WolfPetMaxHpAudit.Take. The max abort still fires only when sourceMax > 0 and neither the number nor the text matches. So a slot with a missing number but a matching text copy still passes. The log strings and the bag.SetSlot(index, ItemStack.Empty) calls stay untouched. I still need to search the rest of the method for any later use of the old names, which the compiler would catch anyway.

No new test is strictly needed, but the existing pickup tests, or new ones, should pin down the outcomes. A health mismatch should empty the slot, log TAKE_ABORT_HP_METADATA_MISMATCH and keep the wolf. A positive max missing in both forms should log TAKE_ABORT_MAX_NOT_IN_BAG and keep the wolf. A max that matches in only one form should go on to remove the entity with removeReason.